The game manager scripts use generic local names like `obj`, `model` and even `transform` for dialogs, result boxes and play entries. This makes handlers hard to scan. `transform` also shadows the MonoBehaviour property. In HorseRaceManager, the account, reprint and cancel button handlers and the result-list loop should use names that say what the object is. The same clean-up is going across the other game managers. Behaviour must not change.

Each of the three button handlers in HorseRaceManager does the same thing. `btnAccountClicked`, `btnReprintClicked` and `btnCancelClicked` play sound 0, instantiate a dialog prefab under `DialogHolder`, and call `setGameID` on the dialog's component. The game result loop instantiates `ResBox` under `resultContainer.transform` and fetches `HResBox`. All four call sites name the local `obj`, which says nothing about what it holds. I'll rename the handler locals to `dialog` and the loop local to `resBox`. That matches the names used for the same pattern in the sibling managers. There, a local called `transform` is the worse case, because it hides the component's own `transform`.

This is purely a naming change. Every `Instantiate` argument, parent, `GetComponent` type and `setGameID` / `setImage` argument stays the same. The `if (i == 0)` branch stays too. One thing I still need to check is that the rest of the loop body doesn't reference `obj` beyond the part I'm renaming. If it does, those uses must change with it or the file won't compile. I'll also check that no field or other local in those scopes is already called `dialog` or `resBox`. No new test is needed beyond a compile and a quick manual check that each dialog opens with the right game and slot ids and the result list fills as before.